CurveSigner is awkward to use from outside. Picking a curve by its strength level (0 to 9) means digging out a parameter row yourself, and the constructor's parameter type does not match the CurveParameters rows in its own table. CreateSharedSecret computes the ephemeral point the other party needs but drops it, so callers get a secret they cannot share. The numeric type and its methods have unreadable names, which makes the signing and agreement code hard to review. I want a signer built from a level, a shared-secret call that returns the ephemeral point, and readable names throughout.

Today CurveSigner has one constructor, and it takes a Global.j.i.j.j.j.jiijii. It passes that to the base class and caches GroupOrder.jijj() in the shared orderBits field. The class also holds a shared parameterTable of Global.j.i.i.j.j.CurveParameters rows, but nothing here builds a signer from one of them by index. Any caller that wants "level 3" has to find and pass the right row itself, and the declared parameter type is not even the row type. I want New CurveSigner(level) to work directly, as the new example program and the curve tests expect. So I will add an Integer overload that chains to a constructor taking CurveParameters, and I will retype the existing constructor to CurveParameters so that parameterTable(level) fits it. This probably also means the base EllipticCurve constructor accepts CurveParameters, and I should confirm that.

The more serious problem is in CreateSharedSecret. It picks a random scalar r and assigns CompressPoint(r * BasePoint) to y. But y is declared ByVal, so the assignment never reaches the caller. The function returns the x-coordinate of r times the decompressed peer key, yet the counterpart that ComputeSharedSecret needs is lost. Making y ByRef fixes this, and marking it with Out() tells readers and other .NET languages that it is purely an output. The attribute lives in System.Runtime.InteropServices, so I need to check that the namespace is imported in this file or at project level.

The other half of the work is naming. The big-integer type appears everywhere as jiiji. Its methods jijj (with no arguments, and with a second big integer) and jjii(l) hide what each call does. From how they are used, jijj() is the bit length of the group order, jijj(y, GroupOrder) is a modular inverse in SignDsa and VerifyDsa, and jjii(l) builds 2^l before subtracting one to form the Schnorr hash mask. Renaming them to BigInteger, BitLength, ModInverse and FromBit makes the DSA and Schnorr formulas readable against their textbook forms. The same rename has to reach every file that uses the type, including CurveParameterSearch, where TestBit also replaces the one-argument jijj. I considered keeping the old names and adding comments, but the project's new tests and example already use the readable names, so renaming is the consistent choice. The HashFunction delegate signature changes with it, and existing callers only need the type name updated.

I am leaving the arithmetic itself alone. RandomScalar still reduces into the range 2 to GroupOrder minus 2, and the Schnorr and DSA loops still retry while their first component is zero. The signature type Global.j.j.i.i.j.jijiij and its fields keep their names for now. Its field names are still unclear, so I will not guess at them in this pass.

For edge cases, the level overload indexes parameterTable directly. A level outside the populated range will throw an index exception rather than fail with a friendly message. That matches the 0 to 9 range the example documents. The shared table probably has to be filled before any instance is constructed, and I should confirm where that happens.

Tests should build a CurveSigner for every level from 0 to 9. For each one they should check that the group order times the base point is the point at infinity, that scalar multiplication agrees with repeated addition, and that compressing then decompressing a point returns the same point. The shared-secret round trip should also be covered: the secret CreateSharedSecret returns must equal what ComputeSharedSecret derives from the private key and the returned y.